The key-frame callbacks for the INTRO and FINISH animations in Player use cryptic parameter names (x, y, f, s). That makes it hard to tell which argument is the frame number the sound cues check against. We want clear names so the intent is obvious, with behaviour left unchanged.

Player passes lambdas to m_animator.PlayWithOnKeyFrameEvent for INTRO and FINISH. Each lambda takes four arguments, named x, y, f and s. Only f is read: INTRO plays "Hunter/Reload" once when f equals 3 and m_playedReload is still false, and FINISH plays "Hunter/Exit" when f equals 10. A reader has to guess that f is the frame. The x and y names suggest coordinates, which is misleading. I'm renaming the parameters to animation, clip, frame and sprite to match what the callback delegate probably passes. I still need to check the delegate signature so the names describe the real argument order.

This is a rename only. The comparisons stay == 3 and == 10, the m_playedReload guard stays, and the sound keys stay the same. Nothing outside the lambdas depends on the names, so callers are unaffected. The same cleanup is happening elsewhere, for example killPatrol in Golem becomes playerFacing. A test, if any, should confirm that Reload still plays once, on frame 3, and Exit plays on frame 10.